The test that a coop room gets posted to the global message board does not exercise the real screen. It creates the room straight through the coop manager, builds a stand-alone chat button by hand, and calls the handler on a fresh coop info object. So it never proves that the area screen shows and enables the global chat button for a real room. It also pins the invite's `gt` field at 0. The test should reach the room the way a player does and press the button the area screen actually owns. It should then check the invite that a guild member's room sends, posted only once.

Right now `ACoopRoomIsPostedToTheGlobalBoard` calls `Boot()` and stores a reply for `ajax/coop/create`. It calls `CoopManager.CreateRoom(12, …)` directly and waits for the callback. Then it makes a bare GameObject with a BoxCollider and UIButton, wraps it in a new `UI_Area.CoopInfo`, and calls `OnGlobalChatButton()`. Nothing ties that button to the `Coop/Button (btn_chat_global)` child of the real `UI_Area`. The test would still pass if the area never showed the button or never enabled it for a created room. The expected payload has `gt` as 0. That value comes from a player with no guild and a room that has no host set, so the guild path is never covered.

I want the test to drive the real screen. I'll boot a player through `ItemsPlayer.Boot()` and give it id 7 and guildId 1. I'll store the area replies and a quest list whose quest 12 has `multiFlag = 1`, plus one friend. The coop create reply will carry `hostUserId = 7`, so the player owns the room. The tap path from the menu's Area button through the first location and first quest to the helper list already exists privately in UnitTests, along with its `Idle()` check on the OverAll blocker. Copying it would duplicate it, so I'll move both into OutGameSetup as `HelperList()` and `AreaIdle()`. UnitTests will then call them. On that list I'll press the friend item whose `m_FriendInfo` is null, which is probably the entry that opens a coop room. I'll find the chat button under the live `UI_Area` and wait until the area is idle and the button is active and enabled. Only then will I set `globalRoomId = 3` and press it through `OutGameSetup.Press`.

The timing needs care. The button may come up before the room is fully set. Pressing while the OverAll blocker is up would be swallowed, which is why the wait checks idle, active and enabled together. `globalRoomId` still has to be set before the press, because the room id in the payload comes from it.

The test should pin the exact coopinvite body: room 3, quest 12, lobby "lobby-7", hard 1, roomType 1, and now `gt` 1. That 1 is probably the guild flag that follows from guildId 1 and the player owning the room. It should also check that the button is disabled afterwards, so only one invite goes out per room, and that `EngineLoop.exceptions` is empty.